The struct-boxing wrapper that the generated interop code uses to hand value-type results (Rectangle, Point, Size) to the Python host now sits under the Aspose.PyGC.WrpValueTypes namespace. It is no longer directly in Aspose.PyGC. Many getters across the wrappers still build it through the old fully qualified name. The mask bounds getters on IImageMask and ImageBitMask are among them, as are the EMF record getters and the watermark options getters. These getters need to refer to the wrapper by its current name so the wrappers compile and keep returning struct values to Python as before.

Each of these getters has the same shape. Inside a try, it casts the result of GenericMarshaler.ToObjInstance(self) to the managed type, reads a struct property, and wraps the value in a new SiApiStruct<T>. That wrapper goes to GenericMarshaler.FromNotNullInstance. If the call raises PyInterruptContextException, the getter returns System.IntPtr.Zero. In this file that covers the Bounds and SelectionBounds getters on IImageMask and the SelectionBounds getter on ImageBitMask, all of type Aspose.Imaging.Rectangle. Every one of them spells the type as Aspose.PyGC.SiApiStruct. Now that the type lives in Aspose.PyGC.WrpValueTypes, that qualified name probably no longer resolves.

I could add a using directive for the new namespace, or an alias, and keep the short name. But these files write every type fully qualified, and some places add a global:: prefix on top, so a using directive would go against that style. A bare SiApiStruct could also become ambiguous if the name exists anywhere else. Fully qualifying the new path is the more reliable option, and it matches how the neighbouring files are written. I leave global:: wherever a file already uses it and don't add it where it was absent.

The edit only touches the namespace. The generic argument, the property read, the marshaling call and the interrupt handling all stay the same. In EmfCommentMultiFormats the comment explains that the boxed value is a copy and has to be written back through set_OutputRect. Those semantics don't change, so the comment stays accurate. I also need to search the rest of the wrappers for any leftover Aspose.PyGC.SiApiStruct spellings, including Size and Point uses, so none of them break the build.

The main check is that the wrapper project compiles with no references to the old name left. A quick behavioural test would read IImageMask.Bounds and SelectionBounds from Python on a simple mask and compare them with the managed Rectangle values. It would do the same for at least one Point and one Size getter, such as EmfArc.Start and EmfSetWindowExtEx.Extent, to confirm that struct values still reach the host intact.